SVG text renders in the wrong vertical position. A glyph like "H" placed at y=100 should end at the baseline y=100, but it is drawn lower, by about the font's descent. SVG y marks the baseline, so text should line up with other shapes and with other renderers.

Right now the method builds a Font from the family, size and style without naming a unit. It converts the family's ascent and descent into pixels by scaling with fontSizeInPixels over the em height. It then shifts y up by ascent minus descent. AddString places text by the top of its line. To put the baseline at y, the shift has to be the ascent alone. Subtracting the descent moves the whole string down by the descent. With an em height of 2048, an ascent of 1854, a descent of 434 and 20 px, the shift is about 13.9 where it should be about 18.1. I'll drop the descent from fontHeight and fix the comment to match. spaceSize still gets computed but no longer feeds the offset.

I'll also give the Font GraphicsUnit.Pixel so its size matches the pixel math. Without a unit it probably defaults to points, which would throw the scale off. I should check how newFont is used further down. For the test, I'll paint a 40px "H" at y=100 onto a bitmap and find the lowest opaque row. It should land within 98 to 101, allowing for the outline pen spilling over by a row.